The native string-input entry points in the generated wrappers, such as the OAuth login prompt's respond call, take a raw byte pointer. Every caller then has to produce UTF-8 bytes by hand. These inputs should take a managed string and let the interop layer marshal it as UTF-8. That keeps callers simpler and the declarations consistent across wrappers.

Right now CoreRT_OAuthUserLoginPrompt_respond declares its url parameter as byte*. Whoever calls it must supply a pointer to UTF-8 data, probably through a helper like PassStringToCore, and keep that buffer alive for the call. Other wrappers have the same pattern for setters such as setDescription, setTitle, setDefinitionExpression and setSearchWhereClause, so I'm changing them together. I'll declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The marshaller then encodes to UTF-8 with a null terminator and frees the buffer itself. That beats keeping byte* and leaning on manual conversion, because the encoding choice lives in the signature.

This declaration also has a LibraryImport attribute next to the DllImport, and that combination still needs a look. LibraryImport normally requires a partial method and handles strings differently. Call sites that currently pass a byte* will no longer compile and must pass the string directly. A null url should probably marshal as a null pointer. A test should pin down that non-ASCII characters in the URL reach native code intact.